When there is no login-ban channel info, fresh servers never make it into the recommended server list, even though the ban should only ever exclude some of them. Separately, the next-new-server check crashes when only one upcoming server is known and it is already fresh. Both should behave sensibly.

In the recommended-list code, the whole loop over servers sits inside the check that banChannelInfo is not null. The ban is meant only to drop FRESH servers born on or after startBanDate while the current time lies between startBanDate and endBanDate. Because of where the null check sits, when banChannelInfo is null the loop never runs at all, so no fresh server is considered. The fix is to always run the loop and fold the null check into the skip condition. Then a missing ban just means nothing gets skipped for that reason. The status filter against ServerFreshState stays the same.

In the later method, lastNewServerConf reads nextNewServerData[1] whenever entry 0 has the fresh status. With a single entry that index is out of range. I want to return false first in that case, which matches the method's other early false returns. Tests should cover a null banChannelInfo, where fresh servers appear, and a single fresh entry, where the result is false with no exception.